Three tests in this battle test class assign a return value to a local that is never read: `data` in TheBattleStartsOnTheSavedWaveWithItsWaveDataAndGold, and `battle` in AHeroOrKingLevelledUpWithGoldPaysItsCost and APowerUpBoughtWithGemsRunsForItsDuration. The compiler and IDE flag these as unused-variable warnings, which clutters the build output and suggests the tests check something they don't. The warnings should go away and the tests should behave exactly as before.

In these three tests, StartGame and StartBattle are called only for their setup side effects: starting the game and opening a panel such as "mUpgradeSkillPanel" or "mPurchasePowerUpPanel". The returned GameData or GameManager is stored in a local that nothing later reads. In the hero level-up and power-up tests, `data` from StartGame is still used, for example `data.CurrentGameMode()` and `data.currencyGroup.addGem(20)`, so those locals must stay. Only `battle` is dead there. In the wave test, `data` itself is unused.

The simplest fix is to call the methods as plain statements and drop the unused assignments. A discard (`_ =`) or a pragma would also silence the warning, but both add noise. A bare call reads naturally, because the return values are convenience results, not something these tests check. The calls keep their side effects, so test behaviour does not change. Nothing else needs to change. No new tests are needed, since the existing tests already cover the behaviour.